The countdown line in the double-reward dialog's refresh code ends with a stray second semicolon and trailing whitespace. It works, but it is noise that linters and reviewers flag. The statement should be tidied so it reads as one clean line, with no change in behaviour.

When the double reward is active, as reported by IsDoubleEffective on RewardService, the dialog computes totalSecondNow. It takes the total seconds between doubleDeadline and TimeHelper.NowDate and casts them to int. That value drives the progress bar, as a fraction of effectiveMax on mDoubleAsset, and the timer text. The statement ends with a doubled semicolon and trailing spaces. The extra semicolon is only an empty statement, so it changes nothing at runtime. It is clutter, though, and C# analyzers and style checks tend to warn about empty statements and trailing whitespace.

The fix is to drop the extra semicolon and the whitespace and leave the expression alone. I am deliberately not reworking the calculation, the comment or the progress-bar formula here. The cast and the division stay exactly as they are, so nothing new needs testing. A build with no new warnings on this line is enough.